The person contact agent no longer builds against the shared agent base. It awaits the target time zone, while other agents read it differently. It also declares the contact table name as a compile-time constant, which the tables class probably no longer supports. It should compile again and stamp the same time-zoned timestamps and ids as before.

Right now ContactAgent_Person awaits TargetTimeZone when it sets the contact's Updated.At. It also holds parentType as a const bound to MigrationDbContextTables.ContactPacket. The other agents are moving to reading the zone through TargetTimeZone.Value: the arbitrator contact agent, the task entry agent and the document file agent. That means TargetTimeZone is probably no longer something this code can await. The const is probably failing because ContactPacket is no longer a compile-time constant. A plain local string holds the same value, so parentType and every id built from contactId stay as they were.

I'll follow the same pattern as the sibling agents and not wrap the zone in a local task adapter, so that every agent reads it the same way. Reading Value at first use may throw if the zone cannot be resolved. That still needs a look, but it is not new behaviour. A test should pin down that a person's Updated.At carries the target zone and that the contact and child ids stay unchanged.